The store job test that taps the select and save-as-favourite buttons on the store selection page, then checks for the loyalty-program mismatch alert, is unreliable. The alert check should be tied to each individual tap, so the test is dependable and does not pass or fail by chance.

Right now the loop over "StoreDetails_SelectButton" and "StoreDetails_SaveAsFavStore" sends a raw "tap" command with app.Send. It then calls WaitForReportAsync("alert:") and asserts that the result contains the French message about the store's loyalty program not matching the account's. The tap and the wait are two separate steps. The wait is probably not tied to the report the tap causes, so on the second iteration it could match a stale alert, or it could race with the tap. A raw send also doesn't confirm the button was found and tapped.

I'll use app.TapAsync with the account-qualified button id. I pass a selector that resolves to the same Account(button) and a predicate that picks the report starting with "-- alert:". TapAsync returns that report, and the Contains assertion runs against it. I should check that TapAsync's parameters mean what I assume. Sending "ok" to dismiss the alert and the final check that no "-- crash report" appeared stay as they are.